In the explorer bar user control's setup code, the local names for the client-info items do not match what the items are. The item keyed "Gender" is called Age, the one keyed "Age" is called DOB, the one keyed "DOB" is called DoA, and the "New Measurement" item is just called Item. Anyone reading or editing this setup can easily change the wrong item. The names should match each item's key. The items' keys, texts, appearances and grouping must stay exactly as they are, so the control looks and behaves the same.

The explorer bar's initialization builds two groups. ultraExplorerBarGroup3, titled "Sample Client", holds three bullet-text items. ultraExplorerBarGroup4 holds one item. Each item is a local UltraExplorerBarItem that gets a Key, a Text and one or more appearances, and is then added to its group with AddRange. At runtime the Key and Text are what count. The local variable names matter only to whoever reads or maintains this method.

The problem is that the local names are shifted by one against the keys. The local called Age has Key "Gender" and Text "Gender: Male". The one called DOB has Key "Age" and Text "Age:50". DoA has Key "DOB" and Text "DoB: 12/1/1900". The fourth item, with Key and Text "New Measurement", has the generic name Item. If I want to change the age text or its appearance, I would naturally reach for DOB and edit the wrong item. That kind of slip would not cause a compile error or any runtime error. It would only show up on screen.

I'll name each local after its key, with an item prefix so they read as explorer bar items and don't collide with ordinary words: itemGender, itemAge, itemDOB and itemNewMeasurement. I considered the generic numbered names the designer tends to produce, such as ultraExplorerBarItem1. They would be consistent with the surrounding ultraExplorerBarGroup3 and appearanceN locals, but they would still tell a reader nothing about which item is which, and that is the whole complaint. The MainForm toolbar setup is being tidied in the same pass, though there the odd _Form1_Toolbars_Dock_Area_Left_Toolbars_N names become plain numbered ones. For these items, names tied to meaning help more.

Every statement that uses these locals has to follow the rename. That covers the declarations, the Key, Text and Settings.AppearancesSmall/AppearancesLarge assignments, the HotTrackAppearance assignment, and both AddRange arrays. Nothing changes in the values: same keys, same texts, same appearance objects in the same slots, and the same order within each group. One thing I must not touch is the resource lookup resources.GetObject("appearance8.Image"). Its string is a resource entry name, not a variable name, and it has to keep matching the resource file, even though it looks odd next to appearance16. These are locals scoped to the initialization method, so no field or other method can refer to them by name. Code elsewhere that finds these items probably does so through the Key strings, which stay the same. It is still worth a quick search of the project for any lookups by key to confirm that.

There is one risk. If someone later opens the control in the Windows Forms designer and saves it, the designer may rewrite this method with its own generated names. The descriptive names could then be lost. That would not change behaviour, but it would undo the readability gain. I'll keep that in mind and not rely on the names surviving a designer round-trip.

For verification, the project must compile and the control must still open in the designer without errors. A check worth pinning down is that the "Sample Client" group contains three items with keys "Gender", "Age" and "DOB" in that order, with texts "Gender: Male", "Age:50" and "DoB: 12/1/1900". The other group should contain a single "New Measurement" item with its bold large appearance, its small image, and the gold-to-lemon hot-track appearance. A visual check that the bar renders as before covers the rest.